In TransferIncomeTests, the assertions that read values from the grid call GcMultiRow1.GetValue(row, cellName). These calls are probably not reliable against the GcMultiRow control the project uses, so the tests may not build or may not check what they claim to. I want them to read the same cells (TBJoutoMeisho, TBJoutoMoney, CBBuyer, CBOther, TBJoutoName in row 0) through the grid's normal cell access. The expected values must stay exactly as they are, so the tests go on guarding the transfer-income loading and cell-typing behaviour.

Today the load test reads row 0 of GcMultiRow1 with GetValue(0, name): "宅地" for TBJoutoMeisho, 12345678 through CDec for TBJoutoMoney, and True and False for the two checkbox cells. The typing test reads TBJoutoName the same way after TypeIntoCell. My guess is that GetValue with a row index and a cell name is not the member these tests should rely on in the referenced MultiRow version. It may be missing, or it may resolve to an overload that does not take a cell name. The indexer Item(row, cellName) returns the cell, and its Value property is the plain way to read what the form stored. So I am switching every read to Item(0, name).Value. I am not adding a helper, because five call sites do not justify one and the direct form is easy to read.

Value is typed as Object, so I need to check how each assertion binds. The string and Boolean comparisons go through Assert.Equal on objects. A boxed "宅地" or a boxed True still compares equal to the expected literal through Equals. The money cell stays wrapped in CDec, so a Decimal is compared with 12345678D whether the cell holds a string or a number. If a checkbox cell were Nothing, the False assertion would fail, and that is the behaviour I want. The non-grid assertions, GetDate and GetKubun, and the CellChkFlg check stay unchanged. The tests should still pin down exactly these values, and only the way the grid is read changes.